The NHibernate by-code mapping classes in Evrenia.PayrollDAL.Mapping write every mapping lambda with one-letter parameter names: x for the entity, m for the mapper, and in the Bag calls k for the key mapper and r for the relation. The code works, but it is hard to tell which lambda does what, and the style goes against our naming conventions. The lambda parameters across all these mapping classes should get descriptive names. Table, column and property names, and the behaviour of every mapping, must stay exactly as they are.

Every mapping class in this namespace has the same pattern. Calls to Property, ManyToOne, Id and Bag take a lambda that picks the entity member, usually written x => x.Something. They also take a lambda that sets the column, written m => m.Column("..."). In EmployeeMapping, EmployeeVersionMapping, AdvanceRepaymentMapping, PayProductionMapping, ApplicantMapping, JobMapping and WageRuleVersionMapping, that is all the lambdas do. Each one only binds a property or reference to a column such as EMPLOYEESTATUS, REPORTINGTOEMPLOYEEID or WAGERULEVERSION. Several of these bindings exist because the entity property name differs from the column name. Examples are AlternameMailId going to ALTERNATEEMAILID and Experiance going to EXPERIENCE. In those cases the column string is the whole point of the line, so it must survive the rename character for character.

The one-letter names are the problem here, not the logic. Someone reading m => m.Column cannot tell at a glance that m is the property or many-to-one mapper. In the appraisal mappings the Bag calls nest a key lambda inside the collection mapper lambda and then add a relation lambda after it. Reading x, m, k and r together there takes real effort. I will use the same names in every file: Entity for the member selector, Mapper for the column mapper, KeyMapper for the nested key lambda, and Relation for the relation lambda. Using one set of names everywhere is what makes the classes read alike.

Another option is to replace the lambdas with method groups or helper extension methods, which would remove the names entirely. I am not doing that. NHibernate's by-code API needs an expression for the member selector, and a helper would hide which overload of Property or ManyToOne is in use. It would also make the change bigger than a rename. Another option is to add the table name or XML comments and leave the lambdas alone, but that does not fix the readability problem.

The edge cases are narrow. PascalCase parameter names could shadow a type or member called Entity, Mapper, Relation or KeyMapper inside the mapping class. If a class in scope had such a member, name resolution inside the lambda would still pick the parameter, but the code would read confusingly. It is probably fine, but I should check that no ClassMapping base member uses these names. The single-line constructors, such as WageRuleVersionMapping and the policy and appraisal-plan mappings, stay on one line and only get longer. The explanatory comments above classes, like the one about WAGERULEVERSION, keep their place and wording.

The same rename has to go through every file in this namespace, or the style will be mixed. That includes the employee pay-process report mapping with its Table("MEMPLOYEE") and SchemaAction calls, the leave, time-slip, relieving and pay-process mappings, the appraisal and performance mappings with their Bag collections, and the pay-tax-type mappings. I will search the project for any leftover x => or m => inside ClassMapping constructors before I finish.

There should be no behaviour change, so a test should fix the mapping output rather than the source text. The best check compiles all mappings with a ModelMapper, generates the HBM XML before and after the rename, and compares the two for identity. Failing that, a test can assert specific column bindings. It should confirm that EmployeeMapping's ReportInttoEmployee still maps to REPORTINGTOEMPLOYEEID, that AdvanceRepaymentMapping's Id maps to REPAYMENTID, and that the appraisal bags still use APPRAISALID and APPRAISALEVALID as keys with one-to-many relations.